The skill-choosing UI tests switch tabs by calling a view-specific tab method through a long invocation that names the cloned view, the "chooseTab" method and the index. That is brittle and unlike a normal button tap. Tabs should be tappable directly, the same way as other controls.

Right now the test reaches tabs by giving s.tap the view object "View_SkillMultipleChoose(Clone)", the method "chooseTab" and the tab index as a string. This couples the test to the view's class name and to a method name. It also skips the real tap path a player would use. The gear tests no longer do the same thing with "View_EquipmentImprove(Clone)"; they tap "tab_1#2" instead. Since the tabs are visible controls, tapping them by name ("tab_1", "tab_2") is simpler and exercises the actual input handling. That is better than keeping the reflective call or adding a per-view helper.

This probably depends on the tab objects being reachable by those names through tap. That still needs checking. Where a name occurs more than once, the gear tests use a suffix like "tab_1#2" to pick the second match. Here I assume "tab_1" and "tab_2" are unique on the skill screen. The existing waits stay the same and act as the checks: "Iron Wall" is visible with "Arrow Rain" gone after tab 1, and "Arrow Rain" shows after tab 2. The SkillList_AlreadyChoosed counts still go 1 and 2 of 5.